The appeal-details data class carries a string twin for every date field: Ao_Dt, Rect_App_Dt, Rect_OE_Dt, Applt_O_Dt, A_B4_Dcit_Dt, Itat_Ordr_Dt and Appl_B4_Itat_Dt. Each twin formats and parses the date and is marked as a text box. As far as I can tell, no screen or report uses these twins any more. They add clutter, a second way to write each date, and extra members for anything that reflects over the class's text-box properties. Please remove them. The stored date fields, their columns and aliases, and how they persist must stay exactly as they are.

In this class each persisted date is an ordinary DateTime property with a Column alias and a Data attribute, such as Ao_Dt with alias "AO Date" or Itat_Ordr_Dt with alias "ITAT Ordr.Dt". Alongside each one sits a matching *_Str property. It carries a TextBox attribute with DataUpdate set to Never and the csHelp0809.chm help file. Its getter calls UtilsDate.DateToString on the backing field, and its setter writes UtilsDate.StringToDate back into that field. So every one of the seven dates can be reached two ways, and the string way silently rewrites the stored value.

The need is housekeeping, not a bug fix. The same cleanup runs through other classes as well: the Rfnd_Rcvd_Dt_Str and R_DueDt_Str wrappers, a couple of unused lookup indexers, a Groups list, and a QrtrOf helper. The common thread is code that nothing calls. Here, none of the seven *_Str wrappers has a Column or Data attribute, unlike their DateTime partners. That suggests they were only ever meant for binding a form control, and the forms that once used them have moved on.

My main worry is that the compiler cannot prove any of this. These forms bind controls by name through reflection; the tests, for example, find a text box called "tbVchr_Date_Str". Removing Ao_Dt_Str would compile cleanly even if a designer file still has a control named tbAo_Dt_Str, or a binding string still refers to "Ao_Dt_Str". That failure would only show up at runtime, as a missing binding or an exception. So before deleting anything, I need to search the whole solution for each of the seven names as string literals, control names and binding members, not only as C# references. Any hit means that form must be changed in the same step, or I keep that wrapper.

I am deleting the wrappers outright rather than adding an ignore attribute or an obsolete marker. Several sibling classes already tag their wrappers with MigrationIgnore so that migration skips them. That only hides dead members from one consumer and leaves them visible to everything else that scans TextBox-attributed properties. If nothing reads them, removing them is simpler and leaves nothing for the next reader to puzzle over. The DateTime properties, their backing fields, their Column and Data attributes, and the neighbouring text-box properties such as the "AO Cmpltd.Sectn" and "Assd.Incm.Aftr.Rct" fields all stay untouched.

There are a few edge cases. StringToDate presumably maps blank or unparsable input to some sentinel; eTds code elsewhere compares against UtilsDate.DateBad. Any caller that relied on a wrapper to clear a date by assigning an empty string would lose that path. If the search turns up such a caller, it has to set the DateTime directly. Separately, any CSV, report or export code that lists properties by reflection will now see fewer members, which is worth a quick check in case column positions are assumed.

For tests, I want a check that the appeal form, or whatever screen edits this record, still opens and binds without error. I also want a round trip showing that each of the seven dates saves and reloads with the same value through its DateTime property. A small reflection assertion that no TextBox-attributed property on the class ends in _Str would stop the wrappers from quietly coming back.